A gamepad button hint never shows if its activator object is still inactive when the hint wakes up. Once the activator becomes active and the hint is set to Highlighted under a joystick, the hint should appear with its highlighted button sprite, as it normally does.

A hint probably looks up and registers with its activator only once, when it wakes. If the activator's GameObject is inactive at that moment, the lookup likely fails and is never retried. Later state changes then have nothing to act on, so the hint stays hidden even after the activator is enabled. I still need to check exactly where that registration happens before I settle on the fix.

Rather than polling every frame until an activator turns up, I want the hint to retry registering on its next state change. A state change is the point where registration first matters, and a retry there costs nothing per frame. The retry must do nothing if the hint is already registered, so it never registers twice. The test disables the Activator's object, calls Begin, re-enables the activator, then calls UpdateState with Highlighted. It switches to a Joystick controller, waits 0.2 seconds, and checks that the hint is active and showing "BtnA_Highlighted".